When a new repair is saved with parts marked for issue, its warehouse issue documents are not processed after the save, although they are when an existing repair is edited. New repairs should get the same post-save document handling as edited ones, and reviews should too.

On the add path, the repair service fits the parts to the machine, calls SaveChanges once and returns the reminder. Nothing then runs AfterSaveDocumentOut on the repair's issue documents. The update path does run it. After the save and RemoveActivityWorkersOrphans, it collects the distinct DocumentOut of the parts that have one and calls AfterSaveDocumentOut for each. That logic lives only inline in that one method. Reviews are about to issue parts through the same warehouse code, so copying the loop a third time would be wrong.

I'll give the warehouse service a method that takes any GenericActivity and does that distinct loop. I'll materialise the list before iterating. Both repair paths, and the review view model's add and save, will call it right after their save. The Distinct matters because several parts can share one document, and each document must be processed only once. Parts with no document are skipped.

A test should add a repair with a part marked for issue. It should then check that the document's post-save effect shows up, probably in the warehouse stock, just as it does after an edit. A part shared across one document should not be counted twice.